The item and weapon model names are inconsistent across the UI code. Item data, weapon attack and weapon config are reached through several different names, and some names are unclear. Every screen that shows an item's icon or a weapon's damage should use one consistent, readable set of names, so the code is easier to follow and keep correct.

This panel reads `item.ItemData` in two places. One is the enlarged view that shows `weaponIconBg`, the other is the normal message view. The normal view also fills `attackText` from `weaponItem.Attack`. The item model is moving to a single naming scheme. The shared base data becomes `ItemDataBase`, a weapon's level-scaled damage is `Damage`, and weapon-specific config is `WeaponData`. The old names have to be updated wherever they are read.

Here only the names change, so the panel should behave exactly as before. It shows the same texture and the same attack number. I use `ItemDataBase` and not `WeaponData` for the icon because this path serves any item, not just weapons. The `WeaponData is GunData` branch already uses the new name. Other callers need the same renames, including the sibling panel, the ornament views, the weapon info and the save data. A check should confirm the icon and attack text are unchanged for a weapon and for an ornament.